After a read fails, the configuration page's controls stay disabled, and a later successful read does not clear or refill them. Each new read should bring every control back into use so it shows the fresh values. Replies that arrive very quickly should also not be lost.

In this user control, the command sender writes to the port through m_MainForm.commWriteLine first and only afterwards resets rcvOK, rcvERR and cmdNull. If the device answers before the reset runs, the answer's flags get wiped and the wait times out. I will clear the flags first and send afterwards. The same ordering fix goes into each sibling control's sender.

The read routine turns off EditEn, hides the picture boxes, then calls ClearAllData. A command whose earlier read failed was probably disabled with OemCommandEnable(..., false). Its boxes then miss the clearing and the new reply. So before clearing, I will loop from AuthorityListEnum.cmdMPW up to but not including cmdEND and enable each one. I will not track which commands failed. If a read fails again, the existing failure path should disable the control once more; that is worth checking. A test should disable one command through a failed read, then run a good read and confirm the box is cleared and refilled.